Every test host start must put the game's static state back exactly as it was at first load, so that tests and successive hosts within one test do not leak state into each other. The current reset is unreliable: some statics can come back wrong, and static lists can keep entries from an earlier run. This matters more as tests run multiple sessions back to back.

Today `TestHost.Start` walks every non-generic, non-compiler-named type in the game assembly. For each type it zeroes every static field that is neither a literal nor readonly, then invokes that type's `TypeInitializer` by reflection. This depends on the order types are processed in. A type initializer that reads another type's static field can run while that field is still zeroed, and then capture a null or default value. Re-running initializers also repeats whatever side effects they have. I'd rather not reason about initializer order at all.

Instead, I take a snapshot once. Reading a static field forces its type's initializer to run, so the first read of each field returns its true initial value. I cache those values in a static dictionary keyed by `FieldInfo` on the first `Start`, then write them back on every `Start`, including the first. The same literal and readonly filter applies. Restoring a shared reference is a problem for mutable collections, because the restored list is the very instance earlier tests appended to. So when the saved value is an `IList`, I create a fresh instance of its runtime type with `Activator.CreateInstance`. That new list is empty, so any static list whose initial contents were not empty is worth a look. Other mutable reference types, such as dictionaries, are still restored by reference. A test should start a host, mutate statics including a list, then start again and check that the list is empty and the other fields hold their first-load values.